The task processors read their task data using hard-coded string keys such as "PersonalAmount" and "MasterAmount". Meanwhile the plan makers write those same keys. If the two sides drift apart, a typo or rename makes a processor silently fall back to a default or fail. I want each key to have a single shared definition, used by both writers and readers.

This increment-version processor reads the amount from task.Data using the literal "PersonalAmount". If that is missing, it falls back to the literal "MasterAmount", which comes from the old masters scheme. If both are missing, it uses 1. Nothing ties those strings to the code that builds the task. A mismatch would quietly produce an increment of 1 instead of failing. The other processors have the same problem with keys like "ObjectId", "FileUid" and "ImagePendingFilePath".

I'm replacing the literals with constants from the plan-maker classes in the Plans namespace. Here that is IncrementVersionTaskMaker.PersonalAmount and IncrementVersionTaskMaker.MasterAmount. The makers own the data shape, so the processors should reference them rather than keep their own copies. The constant values must match the old strings exactly, because task data already persisted in the database still uses them. This matters especially for MasterAmount, which probably only exists in older rows. A test should check that a task stored under either legacy key still yields the right amount, and that a task with neither key still yields 1.